The web-service session leaks work and fires callbacks at the wrong time. Disposing a cloned session (used briefly to look up group users) runs the original session's close callback. Sessions stay subscribed to token-refresh events after they are disposed. Each extra open adds another re-authentication on every refresh. When the server sends a Close frame, the receive loop exits but leaves the session uncancelled and the socket open. A failed user lookup also leaves its clone undisposed. Sessions should clean up fully when closed or disposed, and throwaway clones should never affect the owner.

Right now `Clone` passes the owner's `_onClose` into the new `Session`, so a throwaway clone's `Dispose` calls `_onClose?.Invoke()` and tells the caller that its real session has closed. The simplest fix is to give the clone no close callback at all. Dispose already uses a null-conditional invoke, so passing `null!` is enough, and I'll note on `Clone` that this is intentional. On the caller side, the group lookup disposes the clone only after `FetchAvailableUsers` succeeds, so an exception leaks it. I'll wrap the lookup in try/finally so the clone is always disposed.

The token-store subscription in `Open` is an anonymous async lambda added with `+=` and never removed. The store probably outlives any one session, so a disposed session keeps re-authenticating a dead socket and reporting failures through `Error`. A second `Open` stacks another handler on top. I'll keep the handler in a field, unsubscribe any previous one before subscribing the new one, and unsubscribe again in `Dispose` next to `CancelSession`. Removing a null delegate is a no-op, so sessions that never authenticated, including clones, need no special case. A refresh that is already running when Dispose happens can still finish and report through `Error`. That seems acceptable, because the session is cancelled first.

In the receive loop, a Close message goes straight to `HandleCloseEvent` and returns. The session token stays live, so pending Sends can hang, and the socket is never aborted. The failure path already cancels and aborts. I'll do the same here before `HandleCloseEvent`, but still end the loop without raising an error. Tests should check five things. Disposing a clone does not invoke the owner's onClose. After Dispose, raising `RefreshTokenResponseChanged` triggers no authentication. Opening twice yields a single re-authentication per refresh. A server Close cancels in-flight sends and aborts the socket. A throwing `FetchAvailableUsers` still disposes the clone.